In SRLog's serialized log, the short keys "e" through "h" (coin source, dollar source, coin lose, dollar lose) are tied to the current string properties. Those four fields need to be written and read in a new string format. Records must still round-trip through the single-letter key mapping.

SRLog builds a _propertyNameMapping dictionary. It maps single-letter keys to PropertyInfo objects, which it gets with GetType().GetProperty by name. Right now "e" through "h" resolve to CoinSourceStr, DollarSourceStr, CoinLoseStr and DollarLoseStr. I want those keys to serialize through a different representation. The simplest way is to point each of the four entries at a sibling property with a "2" suffix. I leave the other keys ("a"–"d", "i", "j") alone. I prefer retargeting the mapping over rewriting the old getters, because whatever else still reads the original properties keeps working unchanged. I should check the project to confirm that nothing else depends on that.

The main risk is lookup by string. If any of CoinSourceStr2, DollarSourceStr2, CoinLoseStr2 or DollarLoseStr2 is missing, misspelled or non-public, GetProperty returns null. The dictionary then stores null without complaint, and the failure only appears later at serialization time. So I must check that all four exist, are public instance properties, and have the getter and setter that the mapping code needs. Data already saved under "e"–"h" in the old format also needs a look. A test should build an SRLog, serialize it and deserialize it, and assert that each of the four fields survives the round trip. It should also assert that no mapped PropertyInfo is null.